After an upload sync, the next sync treats the notes it just stamped as changed again, so it does needless work every time. Separately, if releasing the sync lock or cleaning up the temporary sync files fails, the random autosave timer is never restarted and autosave stops for the rest of the session. Both should behave: stamped notes stay unchanged, and autosave always resumes.

When an up-sync is due, the code takes `DateTime.Now` as `newSync`, stamps the changed notes with it through `UpdateChangedNotes`, zips the data directory and records the time as `LastUpSync`. `LastUpSync` is probably stored only to whole seconds, so the saved value is up to a second earlier than the note stamps. On the next pass those notes look newer than the last sync and count as changed again. I could make the stored value keep full precision, but that touches the storage format. Cutting `newSync` down to the whole second fits the stored value without that. I subtract `now.Ticks % TimeSpan.TicksPerSecond`, which keeps the local `Kind`. A test should do an up-sync, then run the changed-note check with no edits, and expect nothing.

In the `finally` block the timer restart comes last, after `ReleaseLock` and the directory cleanup. The cleanup only catches `IOException`, so an exception from `ReleaseLock`, or another kind from `Directory.Delete`, skips the restart. I am moving the `Dispatcher.Invoke` restart to the top of `finally`. A second test should make `ReleaseLock` throw and check that `randomTimer` is running afterwards.